The stock detail tracking type, `sto_detay_takip`, is compared against the bare numbers 1, 2 and 3 across the terminal entry screens. 1 means batch, 2 means batch plus lot, and 3 means serial. Nothing in the code says which number means which, apart from a few scattered comments like "//parti" and "//seri". Every reader has to remember the mapping, and a wrong digit silently routes an item down the wrong validation or save path. The checks should read by name, so the meaning is obvious and harder to get wrong. Terminal behaviour must stay exactly as it is.

Each of these forms reads an integer `sto_detay_takip` for the current stock item and branches on it in several places. When the dynamic depot flag `frmTerminalGiris.dinamikDepoAktif` is on, the address code is required unless the value is 3. A value of 1 demands a batch code (`txtPartiKodu`). A value of 2 also demands a lot number (`txtLotNo`). A value of 3 enters the serial handling, which depends on `Terminal_SeriListesi.okutulanSeriler`. On the outgoing "C", "NORMAL" path, values 1 and 2 trigger the batch-specific quantity check through `ws.fn_DepodakiPartiliMiktar`. The save step writes serial movements only for 3. Some key handlers move focus from batch to lot to quantity depending on 1 or 2.

The problem is purely one of readability and correctness risk. The literals carry meaning that only lives in the data model and in a couple of comments. The same digits are repeated across many files, so a typo like a 2 that should be a 3 would compile and quietly change which validation runs.

I want a named enumeration, `Terminal_StokDetayTakip`, with members `PARTI`, `PARTI_LOT` and `SERI`. Every comparison against 1, 2 or 3 on `sto_detay_takip` gets replaced by the matching member. I considered making `sto_detay_takip` itself an enum-typed field. That would ripple into wherever the value is read from the web service or database and assigned, which is a larger change than I need now. So I keep the field an int and cast the members with `(int)` at each comparison. I need to confirm the enum exists with exactly those underlying values, or add it with `PARTI = 1`, `PARTI_LOT = 2`, `SERI = 3` written explicitly. I should not rely on default numbering, because that would start at 0 and shift every meaning.

The rule for this pass is to keep every condition logically identical. Some forms test for 1 first and then for "2 or 1" in the following else-if. The "or 1" half of that second test can never match there. I am translating it literally rather than reshaping the branches, so this refactor cannot alter behaviour. Any cleanup of that redundancy belongs in a separate, deliberate change. The same goes for the inequality checks: `!= 3` becomes `!= SERI`, not some rewritten positive condition. Any value with no named member, such as an item with no detail tracking, probably falls through all these branches today, and it must continue to do so.

The replacement has to be applied consistently in every form that branches on this field. That includes the address checks, the required-field validation, the partial-quantity checks, the serial save paths, the `AdresYerlesimKaydet` guards, and the Enter-key focus handlers. I also want to search the project for any remaining comparisons of `sto_detay_takip` against literals, and for other variables holding the same tracking code, so none are missed.

A test should pin down that the enum's underlying values are exactly 1, 2 and 3 for `PARTI`, `PARTI_LOT` and `SERI`. That is the one assumption that, if broken, changes behaviour everywhere at once. Beyond that, a quick manual pass per form with one batch item, one batch-and-lot item and one serial item should show the same prompts, focus order and saved records as before.